Picking a microphone from the studio's mic dropdown does nothing lasting today. The choice is neither saved nor applied to a live broadcast unless I go into Settings and press Apply. Outside Settings, a new mic choice should take effect and persist right away. Inside Settings, it should keep waiting for Apply.

The studio mic combo binds to SelectedMicDevice, the same property the Settings window uses. Only Settings → Apply, through SaveStudioPrefsFromUi, writes the choice into _studioPrefs and applies it. So a change made from the studio view is never saved and never reaches the running capture. I can hook the generated partial OnSelectedMicDeviceChanged and not add a separate command to the combo, because any setter of the property should act the same way. Settings is the one exception: it stages edits until Apply. So I return early when IsSettingsWindowOpen is true.

There are a few edge cases. A null value is skipped. I also skip a value whose Id already equals _studioPrefs.MicDeviceId, which stops redundant saves and applies when the list is repopulated. Otherwise I set MicDeviceId, call Normalized() and Save(). I call ApplyMicDeviceAsync only when _broadcast.IsConnected, and I fire it without awaiting. Tests should check that prefs persist outside Settings, that nothing is saved while Settings is open, and that the device is applied only while connected.